This file and several related ones are full of redundant casts and extra parentheses, such as casting Game1.spriteBatch to SpriteBatch or wrapping plain row numbers like 24 in double brackets. This noise makes simple code harder to read. Clean it up without changing any behaviour.

In Initialize, myBatch is assigned from Game1.spriteBatch through an explicit SpriteBatch cast. The switch on levelManager.CurrentLevel.mapID sets refugeeTextureY to 0, 24 or 48, with needless parentheses, including a doubled pair around 24. Game1.spriteBatch is probably already declared as SpriteBatch, so the cast does nothing. I still need to check that declaration, because the plain assignment only compiles if its static type matches. The same applies to Game1.content, which is assigned to a ContentManager field elsewhere.

I'm making the same cleanup in the sibling files. There, Vector2 constructors get (float) around integer expressions such as Width / 2. Dropping those is safe because the int result converts to float implicitly, and the division is still integer division either way, so origins and positions don't move. No test is needed beyond a successful build and a quick check that refugee sprites still use the same rows per map.